Clean up small readability issues in the column operation code and nearby helpers. There are redundant string prefixes, temporary variables that are returned right away, and misspelled or misleading names such as lnr, Directory and counterDef. Behaviour must stay exactly the same.

In this column operation, the filter expression starts with an empty-string literal before _sourceColumn. That literal adds nothing, because the concatenation is a string either way. At the end, the y*10000 + m*100 + d value is stored in returnInt and then returned at once. I will drop both the literal and the temporary. The expression text and the returned number stay identical. I am deliberately keeping the quote-to-backtick replacement and the unquoted key2 as they are, along with the comments that describe them. Changing how the filter is built would alter which rows match, and that is outside a tidy-up.

The same pass renames things in the other files. lnr becomes lrn, reportIdDirectory becomes reportIdDictionary, counterDef becomes reportTypeIdDef, and isSameReport becomes isSameReportType. Once counterDef is renamed, the comment explaining it is no longer needed. I will also use the already imported MultiValueHelpers name and an array initializer. The existing tests should pass unchanged. A test could pin the exact Select expression and the 20150307-style result.